A culvert report with exactly twelve lots never reaches its totals screen. The first page lists at most eleven lots, but the Next button only works when there are more than twelve. The remaining lot and the totals cannot be reached. Reports with twelve lots should page on to their totals like larger ones.

When the report opens, the selector sets ScreenPage to 0 and sets LotMT12 to Yes only when LotCount is greater than 12. Print2Screen lists at most 11 lots on a screen, so a culvert with exactly 12 lots spills past the first screen. Because LotMT12 stays No, PageSwitch probably never enables the Next button, and the last lot and the totals screen cannot be reached. The fix is to make the test inclusive, LotCount >= 12. I don't want to change how many lots Print2Screen puts on a screen, since other pages depend on that layout. The flag name suggests "more than 12", which is misleading, so I'll add a comment explaining the cut-off. Counts of 11 and below should keep their single screen.

The test builds a culvert with twelve copies of its first lot and sets LotCount to "12", then clicks the report button. It checks that ScreenPage is 1 and that cmdNext is enabled. After clicking Next, ScreenPage should be 0 again, and the test closes the form.